The method that splits a profile into top, bottom, left and right curves wraps its whole body in a try block whose catch does nothing but rethrow. The wrapper handles nothing, adds a level of nesting to an already long method, and suggests to readers that errors are being dealt with when they are not. Remove this wrapper so the method reads flat. Behaviour must stay exactly the same: the same curves in the same order and direction, and any exception still reaching callers with its original stack trace.

Right now GetProfileCurveModel builds a list of CurveAndEndPoints from the profile and sorts the start points along leftDir to find the most-left and most-right curves. It rotates the list so it begins at the most-left curve, then splits it into two groups at the curve whose end touches the most-right curve. It gets the vertical side curves, fills the model's TopCurves, BottomCurves and side lists, and flips top and bottom if needed. When profileWithOpenings is given, it recalculates the cut curves and lines up the uncut lists. Finally it reverses either list if it runs against leftDir. All of that sits inside a try whose only catch is a bare rethrow.

That catch does no work. A bare `throw;` rethrows the same exception with its stack trace intact, so the wrapper changes nothing at runtime. It only costs an extra indentation level across more than a hundred lines, and it misleads readers into looking for error handling that isn't there. That is the whole reason to touch this code.

I could turn the catch into something useful: log the exception, wrap it in a domain exception carrying the profile context, or swallow it and return a partial model. Each of those changes behaviour for callers. They might catch specific exception types, or they might rely on a failure propagating instead of getting a half-filled model. This task is cleanup, so I am removing the wrapper and leaving the body statement for statement the same. If better diagnostics are wanted later, they belong in their own change, where that behaviour change can be judged on its own.

I need to be sure the failures callers already see still surface the same way. If the profile is empty, mostLeft is null, but FindIndex has no curve to test, so the lambda never runs and it returns -1. If FindIndex returns -1, GetRange throws an argument exception. If either group ends up empty, FirstOrDefault returns null and GetVectorOfCurve throws on the final direction checks. Before, each of these went through the catch and was rethrown unchanged. Afterwards each propagates directly, with the same type and the same stack. The recursive call into BaseProfileManager.GetProfileCurveModel for profileWithOpenings probably goes to a related overload, and its exceptions behave the same way too. There are no finally blocks or disposable resources, so nothing in cleanup order depends on the try.

Nothing else needs to change. The signature, the returned ProfileCurveModel and the helpers it calls (GetVerticalSideCurves, FlipBottomWithTopIfNeeded, RecalculateProfileBottomCurves, ReverseCurves) stay as they are. The work is de-indenting, and I will keep every statement and its order exactly, including the blank lines between blocks, so review can confirm nothing moved. I'll still search for sibling methods with the same empty try/catch pattern. Any I find can be tidied separately rather than bundled in here.

For tests, I want to confirm nothing changed. For a simple rectangular profile, with and without openings, the test should check that TopCurves, BottomCurves, the uncut lists and the side lists have the same counts, order and directions as before, both with fixTopBottomDirections true and false. A second test should pass an empty curve array and assert that the exception reaches the caller with the same type it had before. That shows removing the wrapper did not alter how callers see the failure.